In a mission, a script line that plays a realtime cut-in fires its cut-in again and again instead of once. The script then never moves past that line, so the world, camera and player do not come back properly and the following script lines never run. The line should play its cut-in exactly once. After it ends, play should resume normally and the script should continue.

The handler for CMD_REALTIMECUTIN in MissionScript reads parameter 0, parses it as a DataTableRealTimeCutIn.ID, and calls MissionUnitility.RealtimeCutinEvent. It then waits while MissionUnitility.IsRealtimeCutinEvent() reports a cut-in running. The trigger has no guard, and the handler is probably called every frame while the line is current. So as soon as a cut-in finishes, the next call starts a new one, and the wait never clears. My fix is to use the command's own isInitialized flag: start the cut-in only when the flag is false, then set it to true. This follows the per-command state the command object already carries, so I don't need a separate field on the script. The flag is set only after a successful parse, so a bad parameter still skips the start the same way it does today.

The test starts MISSION_0003 with a realtime-cutin script the way the game does. It waits for the MISSION state, then counts rising edges of RealTimeCutInSystemManager.IsPlaying over 600 frames and expects exactly 1. After that it checks that worldObjectRoot is active, Camera.main is the same object as before, and the player is active. It also checks that InGameEvent_Dummy was sent and that the pad drives the player. To reuse that last check, MissionRespawnTests.ThePadDrivesThePlayer has to become internal.